The file properties code that shows print size and uncompressed memory size uses local variable names that do not match what they hold. szSize_iX and similar names carry a string-style "sz" prefix but hold doubles, and iPixelSize carries an integer-style "i" prefix but holds a fractional byte count. Anyone reading or changing the dpi, centimetre or megabyte math gets misled about types and units. The names should state the type and unit (inches versus centimetres), and the displayed text must stay exactly the same.

Two local calculations have misleading names. The print-size block divides Image.Width and Image.Height by HorizontalResolution and VerticalResolution to get inches, then multiplies by 2.54 to get centimetres. The four results sit in szSize_iX, szSize_iY, szSize_icX and szSize_icY. The "sz" prefix suggests a string, yet they are doubles. The trailing "i" and "ic" barely hint that one pair is inches and the other centimetres. In the memory-size block, iPixelSize is iBpP / 8.0, a double that can be fractional, for example at 1 bpp. Its "i" prefix suggests an integer and sits oddly beside the real integer iBpP just above it.

Going by dblMemSize, which already uses "dbl" for doubles, I'm renaming them to dblSizeInchX, dblSizeInchY, dblSizeCmX, dblSizeCmY and dblPixelSize. I could drop prefixes altogether, but that would clash with iBpP and dblMemSize in the same method. I'm also keeping the variables instead of inlining the expressions into the long Lang.GetStr call. That call is already hard to read, and the named inch and cm values are what make the {0}–{3} placeholder order checkable against the comment.

This is a pure rename, so behaviour must not shift. The arithmetic stays the same, including the int-divided-by-float resolution division and the 2.54 factor. The "#,##0.0" and "#,##0.00" formats stay the same, as does the "\0"-separated argument order, inch X, inch Y, cm X, cm Y, with its trailing empty field. Every use site must be updated together: the two cm calculations, the txtSizeInchCm argument string and the dblMemSize product. These locals are scoped to the method, so nothing outside needs to change, though a quick search for the old names elsewhere is worth doing.

A test, if one exists for this dialog, should pin the displayed strings. A 3000-pixel-wide image at 300 dpi should show 10.0 in and 25.4 cm. A 1000 × 1000 image at 24 bpp should show 2.86 MB. Those values should match before and after the rename. The test should also confirm that the inch and cm values still land in their own placeholders rather than being swapped.